When the "Disponibles aujourd'hui" availability filter is applied to a fiche list, the result is wrong. The open items do not follow the list's configured sort: with a name sort, "Chemin 12" should come before "Chemin 9", but the filtered list does not keep that order. The page count and list height are also still computed from the full, unfiltered list, so the paging control stays visible even when the few open items fit on one page. The filtered view should keep the list's order, size itself to the filtered items, and produce no errors while items are swapped.

FilterAvailableNode receives the list of children to display, which is probably already sorted according to the module's "sort" setting. Its first step assigns that same list object to nodeFiltered instead of copying it. When the availability filter is on, it then calls nodeFiltered.Clear(), which also empties the caller's list. After that it rebuilds the result by walking CurrentData.Children, the raw unsorted children, not the children parameter. So the filtered items come out in data order rather than the list's order, and the input list is destroyed along the way. If children ever is CurrentData.Children itself, the clear empties the node's own data before the loop reads it.

I will copy children into a new list before working on it, and run the availability loop over children, both for the lookup and for the Add. The filter then keeps whatever order the caller chose and leaves the input list untouched. Sorting the filtered result again would also fix the order, but that repeats sort logic this method doesn't own. Iterating over the list it was given is the direct fix.

Paging has the same kind of mismatch. The SetPages call and the content-size calculation both divide CurrentData.Children.Count by maxItemByPage. With the filter on, that counts every child rather than the shown ones, so a list of thirteen hikes keeps several pages and a tall layout even when only two are open. Both should use nodeFiltered.Count. I still need to check that nodeFiltered is always filled before those two run, including when no filter is active. Since it starts as an empty list, a stale or empty value would give a page count of zero or one rather than an exception. I also need to check whether SetPages is what hides the paging control when the count drops to one.

While I'm in the item lifecycle, the StopCoroutine calls are a no-op. StopCoroutine(mCurrentItems[i].OnOpen()) builds a fresh enumerator and asks Unity to stop it, which never matches the one started earlier. So an item's open coroutine keeps running after the item has lost its CurrentData and been moved to the trash, or after OnClose has started. That can likely throw when the filter quickly replaces the items. I'll keep the Coroutine handle returned by StartCoroutine in a dictionary keyed by item and stop that handle in both places that currently try to stop OnOpen. I'll guard against a missing or null entry, because an item may be torn down before it was ever opened. Entries for items that have gone to the trash remain in the dictionary for now, so I should check whether pooled items are reused, which would let a stale handle be overwritten harmlessly.

A test should build a list of thirteen hikes sorted by name, with a dispos feed marking only "Chemin 9" and "Chemin 12" as open today. It should confirm the paging control exists before filtering. After the filter is clicked, it should check that the visible items, ordered by horizontal position, read "Chemin 12" then "Chemin 9", that the paging control is gone, and that the run logged no errors.

That last check is meant to cover the coroutine fix, while the earlier assertions pin down the ordering and paging fixes.